Writing the call history to a file other than the one named in the settings still makes the look-ups use that other file's contents. Only the settings' file should feed the look-ups. Also, the separate super check partial window should mark logged calls in bold from its very first fill.

Today `Write(path)` reads the existing lines at `path`, merges in every call from the log, writes the sorted result, and then always assigns the merged dictionary to `calls`. Any write therefore swaps the look-up data, even when `path` is some other file. I want to guard that assignment so `calls` only changes when `path` equals `HistoryFilePath`. The file is still written and the count is still returned either way. I am comparing strings exactly. That means a differently written path to the same file would not refresh `calls`, and I should probably check how callers build the path. I also need to update the summary comment.

The separate form has a related gap. Its constructor calls `SuperCheckPartial.Fill` directly, while later updates go through `call_TextChanged`. So the first fill probably skips the bold marking of logged calls. I plan to hook `Load` to `call_TextChanged` so every fill takes the same path. The test should log DL1ABC, type "DL1" before the form opens, and assert that the first listing shows DL1ABC in bold.